The scene tests carry their own private helper for reading which animation an object's SpriteAnimator is playing. Program already has a documented helper for the same thing, one that also handles an animator that has not started yet. The two copies can drift apart. The tests should use the single shared helper so that tests and commands report animations the same way.

SceneTests has a static Animation(GameObject) that calls GetComponent<SpriteAnimator>().GetCurrentAnimation() directly. Program has its own Animation(GameObject), documented as returning the current animation or "-" before the animator has started. It uses a try block, probably to cover that not-yet-started case. The test copy has no such guard, so a test that asked too early would throw rather than get "-". Keeping two versions invites them to diverge. I make Program.Animation public, delete the test helper, and point the movement/facing test and the hat-swap test at Program.Animation. A shared test utility class is another option, but Program's version already exists and is what commands use, so it is the natural single source.

The assertions keep their expected values: "Left", "LeftIdle", "ShadesLeftIdle", "ShadesIdle" and "RossIdle". These calls all happen after the animators are running, so the "-" fallback should not change any result. Separately, in Scenes I keep the ParticleSystem returned by AddComponent and assign it to controlParticles, instead of looking it up again with GetComponent. The existing tests passing unchanged is the check I need.